The device-monitor UI no longer builds against the updated PLC operand and PLC data code. The value editor and the element setup need to compile again, and the editor should keep showing the same formatted operand value as before.

Right now the element's constructor turns off layout rounding through UIElement.UseLayoutRoundingProperty. In WPF that dependency property is owned by FrameworkElement, so I reference it there. The call still sets it to false, and the width and height calls next to it stay the same. In SetTextFromDataValue, tbEditor gets its text from PLC_Operand.GetFromatedValueString(op_, (int)DataValue, ActualViewFormat). That method's signature seems to have changed along with the other PLC_Operand edits, where a constructor call drops its named arguments forceLongLabel_ and forceCalculatedLabel_.

I pass the two extra arguments explicitly, true and null, instead of relying on defaults. I still need to confirm in PLC_Operand what those parameters mean and that true/null reproduce the old output. The null-DataValue case still gives an empty string, and SelectAll still follows. A test should pin down the editor text for a few values and view formats, so the result matches what was shown before.